The path's acceleration tool cannot be reached from the form. Double-clicking the label that reveals the preset-point tools should also bring up the acceleration button, and hide it again on the next double-click. That way a loaded path's acceleration can be calculated from the same hidden tool set.

Today label3_DoubleClick toggles only groupBox_PathTool. It flips its Visible flag, centres it horizontally over groupBox_Path near that group's bottom, and brings it to the front. button_CalAcceleration is probably hidden by default, and nothing in this handler shows it. A user who loads a path therefore has no way to press it. I want it tied to the same hidden switch as the preset-point tools. The simplest way is to set button_CalAcceleration.Visible to the group's new Visible value right after the toggle. That keeps the two in step even if their states were ever out of line, which flipping each button on its own would not. Its position stays wherever the designer put it, which still needs a look if it overlaps the tool group.

I also update the summary comment. A test should double-click label3 and assert that both the group and the button are visible. It should then load a four-point arm path through the server command, click button_CalAcceleration, and check the computed result.